We store transcript-to-genome alignments as text: header lines for the genome sequence name, the transcript id and the identity, then blocks of Query (genome), match and Sbjct (transcript) rows, each row carrying its first and last one-based positions. There is no way to load that text back into an alignment object. We need to read it back: header values, full aligned sequences, coordinates and a computed identity. We also need to re-wrap it at a different row width with correct position numbers, including across gaps.

The test class already checks that the BLASTN parser rejects malformed input. Nothing covers the stored transcript alignment format, and I am adding a parser for it alongside this test. The parser takes the header values from the "top_id:", "bot_id:" and "identity:" lines. It drives the blocks from each "Query:" row, then reads the next line as the match line and the line after that as the required "Sbjct:" row. It throws a QualaraBlastException if that third line is not a Sbjct row. I cut the match line at the same character columns as the Query sequence, so the alignment markers stay lined up with the bases no matter how the row label and number are padded.

The test needs input that exercises the awkward parts. I use two blocks, so the sequences are joined and the span comes from the first start and the last end. The genome side starts at 101, not 1. The transcript row has a gap. The mismatch columns give 10 marks over 12 columns, so I can check the computed identity against 10/12 separately from the stored 0.92. The bot_id value is padded with spaces, so the id must be trimmed before it is read as a NumId. The spans should come out zero-based: TopSpan.Start is 100 and BottomSpan.End is 10.

The re-wrap check is the core of the test. Rendering at 4 columns, the third Sbjct row starts with the gap and holds only three bases, so it must read 9 to 11, not 9 to 12. I compare only the Sbjct rows and trim a trailing carriage return, so the test does not depend on line endings. Filtering the rows needs System.Linq in the test file. Render probably comes from the shared Alignment base, and its numbering across gaps still needs a look.